The generated serializers for the PelneMex type model do not build against the ProtoBuf library the project uses. Every varint field header, and a packed-list read in a related file, names the wire type as WireType.Varint, and that name probably does not resolve in this library's WireType enum. The whole model fails to compile, so no message can be sent or received. I want these serializers to compile again while writing exactly the same bytes as before, with the same field numbers, the same wire type and the same skipping of zero-valued fields, so that peers keep reading our messages unchanged.

Today each write method in this model has the same pattern for every integer member. It reads the value, such as target, x, player_id or rune3. It skips the member when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteUInt32 or WriteInt64. The comments around these calls describe the wire layout: the header is field shifted left three bits ORed with the wire type, field 1 as a varint gives 0x08, and negative int32 or int64 values take ten bytes because they are not zigzag-encoded.

The problem is the enum member name and not the encoding. The ProtoBuf library this project builds against probably spells the varint wire type as WireType.Variant, so every reference to Varint fails to compile. The same spelling appears in the sibling model files, both in WriteFieldHeader calls and in the ProtoReader.HasSubValue loop that reads packed long lists. The fix has to cover all of those places at once, or the assembly still won't build.

I'm choosing to use the library's own name at each call site. One option would be to cast the literal 0 to WireType, but that hides intent and skips the compiler's check against the real enum. Another would be to upgrade or patch the library so that Varint exists. That would touch far more than these serializers and could change behaviour elsewhere. A plain rename keeps the generated code readable and matches the type the library actually exposes.

The main thing I have to confirm is that Variant has the numeric value 0 in this library. The comments that promise header bytes 0x08 and 0x10 depend on that, and I'm leaving them alone. The prose words "varint" and "Varint" in those comments describe the encoding, not the identifier, so they can stay. Nothing else in these methods changes. The zero checks, the choice of signed or unsigned writer, the ordering of fields, and the ten-byte cost of negative values all remain as they are. That includes the long player_id and the signed x and y that aren't zigzag-encoded.

Other files in the model need the same rename, and they have other edits too. The switch labels in two readers in one file move from `case true:` to `case false:`, and I still need to look closely at what those branches guard before I trust them. There are more model files I haven't gone through yet, and any remaining reference to WireType.Varint anywhere in the project will break the build in the same way. A project-wide search for that identifier is the check I'll rely on.

For tests, compiling is the first gate, but I also want the byte layout pinned so it can't drift silently. A message with field 1 set to 1 should serialize to header 0x08 followed by 0x01, and field 2 should start with 0x10. A member holding zero should produce no bytes at all. A negative int32 such as x = -1 should still take ten bytes after its header. Writing each message and reading it back should return equal values. The packed long list path through HasSubValue should also round-trip, so the reader side of the rename is covered as well.